The login dialog fetches credentials from the PMS object by calling an explicit accessor method, but the PMS object now exposes that lookup as an indexed member taking username and password. The login step should build again and authenticate users exactly as it did before.

Right now the dialog passes the text of UsernameTextBox and PasswordTextBox to CMLibrary.Declares.myPMS.get_Login. It gets back a PMS.ILogin, and if IsAuthenticated is true it stores the username in loginUserName. The PMS type is being reshaped in other files so that the login lookup is a two-argument indexer. The get_Login call form probably no longer resolves, or at least no longer fits how the member is meant to be used from C#. I could add a thin wrapper method on the PMS side to keep the old call working. But indexing myPMS directly with the same two strings is the natural C# form and keeps this call site plain.

The argument order has to stay username first and password second, and the result must still be a PMS.ILogin so the IsAuthenticated check and the loginUserName assignment stay as they are. Other places that call get_Login probably need the same switch, so I still need to search for them. A test should pin down two cases. Valid credentials must yield IsAuthenticated true and set loginUserName to the entered name. Invalid credentials must leave loginUserName untouched.